The helpers that decode a row or a column from formula token bytes (combining the stored value with the base cell position and a flag byte) are named `aehf` and `aehg` on `OffsetCalculator`. A neighbouring string helper is named `aehz`. None of these names says what the method does. Readers of the reference-token handling have to guess which call yields a row and which yields a column. The calls should read clearly at every site where they are used, and their behaviour must not change.

In the reference-matching code, the single-cell case (tokens 44/76/108) gets `firstRow` from `aehf` at `pos + 1` and `firstColumn` from `aehg` at `pos + 3`. Both calls pass `tokens[pos + 4]` as the last argument. The area case (45/77/109) reads both rows at offsets 1 and 3 and both columns at offsets 5 and 7, pairing flag byte `pos + 6` with the first corner and `pos + 8` with the second. It then checks containment using inclusive bounds. The logic is fine; only the names are opaque. Every caller except the validation parser shows that `aehf` yields a row and `aehg` yields a column. So I'm renaming them to `ReadRow` and `ReadColumn`, and `aon.StringEncoder.aehz` to `ReadCompressedString`.

I'm renaming rather than adding thin wrappers. Wrappers would leave two names for the same thing, and the old names would keep spreading. A rename touches every call site. That includes this file, the Formulas3 evaluator and reference code, and the Workbook.Ptg validation parser, plus any other callers the compiler reports. Arguments, offsets and flag-byte pairings stay exactly as they are. One thing still needs a look: the validation parser passes `startingColIndex` to the row reader and `startingRowIndex` to the column reader. I'm not touching that, but it should be checked separately. Behaviour doesn't change, so existing tests should pass untouched. A useful regression test is a cell-in-area check against a range token with relative flags set.